The text-driven test host is too forgiving and tells too little. It lets a button be pressed even when its menu panel has slid off screen, so scripted taps reach buttons a player could never touch. If a button's handler throws, the whole script aborts instead of carrying on. The scene description also leaves out things tests and agents need: the win/fail result panel, where the camera is and how it is aimed, and which troops carry a flag. Pressing should match what a player can really do, and the description should cover these details so tests can assert on it.

Today the press path in Host looks up the target, checks that it has a Button, that the Button is enabled and that the object is active in the hierarchy, and then calls press.Handler directly. The menus never deactivate their panels. An AnimateTweenUsingPositionArray slides each panel between positions, so a button on a panel parked off screen passes every check and can still be pressed. Look already treats a panel as shown when its localPosition equals Positions[1]. I'll pull that test out into a small Shown helper. Then I'll add an OnScreen walk up the parent chain that rejects the press if any ancestor panel is not shown. I'm doing it in the host, not per button in the scene setup, because panels nest and the rule is the same everywhere. Look's panel listing can then use Shown too. Reading another flag such as activeSelf wouldn't help, since the panels stay active.

A handler that throws currently propagates out and kills the test's command script. I'll catch it, log the exception type, message and stack trace with Debug.Log, and still run Engine.Frame so the game advances as it would in the real game. A test that cares can still assert on the state that follows.

For the description I want three additions. LevelWinFail objects show the result panel and have no tween, so I'll concatenate their names onto the panels line. Tests can then assert on "panels: WinPanel" instead of digging into GameplayUIController. The camera line reads the object tagged "cameraholder" for position and yaw, and the camera for local pitch and field of view. It is formatted with the invariant culture so decimals don't depend on locale. It's skipped when no holder exists, as in menus. Each troop line gains " flag" when a FlagEmptyScript is among its children.

Elsewhere, the scene setup has to give the level buttons a real Button component, or they would fail the Button check. The tutorial's SoldierPanelBlocker needs to be shared so soldier and vehicle presses resolve to no target while it is active. Tests should pin that both flags show up in Look at battle start and that the win panel appears in Look. A new battle test covers a helicopter killed while climbing: it should fall and stay down.